The layer tool command misbehaves in two places. When selection is cancelled or fails, it reports "nothing selected" but then crashes instead of stopping. When it saves layer state, the layout handle is stored in the wrong form, so the XData cannot be written or read back reliably.

In the selection routine, the branch that prints IDS_LAYERTOOLS_NOTHING_SELECTED (probably the handler for GetSelection failing) falls through to the check of pSelRes.Status. If GetSelection threw, pSelRes is still null, and that check throws again. The existing comment already describes this. The simplest fix is to return false from that branch, which also lets me drop the comment. I prefer this to null-guarding the status check, because a failed selection has nothing more to do and callers already treat false as "no selection". I still need to confirm that callers handle false without touching m_sset.

In the XData builder, the entry typed as DxfCode.ExtendedDataAsciiString receives layoutBTR.Handle, a Handle object rather than a string. The viewport entry beside it already passes vportHandleString. Passing layoutBTR.Handle.ToString() makes both entries consistent. A test should cancel the selection and expect false with no exception. It should also round-trip the XData and read both handles back as strings, and whatever code parses the layout handle should probably be checked too.